The foam settings (Enabled, WhiteFrom, WhiteFull, WhiteMinSpeed, CalmSpeed) are filed in the config under "Foam", while the feature is called flecks. Under that name they probably do not end up among the settings a server shares with its clients. They should sit under the feature's own name, and the shared settings package should carry them, so every player sees the same water.

Right now Bind puts all five foam entries in a config section named "Foam", even though the feature, and the description of its Enabled setting, speak of flecks of foam. The settings a server hands to its clients are keyed by ConfigDefinition (section plus key), so the section name matters. I suspect the sharing code picks what to include by feature or section name, and "Foam" is not the name it looks for. That is probably why these settings drop out of the package. I still need to confirm how the package decides what to include. The simplest fix is to rename the section to "Flecks" in all five Bind calls, rather than adding an exception in the sharing code for one mismatched name. Keys, defaults and descriptions stay as they are.

One edge case: anyone who has already changed a value under [Foam] in their file loses it. The new section starts from defaults, and the old entries probably linger as orphans. That is acceptable this early on, but it is worth noting in the release notes. The test should pin down that the server's package contains the ("Flecks", "WhiteFrom") definition, next to the existing checks that Currents is shared and the Cofferdams water mask is not.